The app's dependency-registration setup no longer compiles. Several type names it uses now resolve to more than one type, such as AccountInfo and IThumbs. The UserConfig constructor no longer takes the named argument this file passes. Until this is fixed the client cannot be built or started. I want the registrations to bind to the intended types again: the environment-level account info service and the thumbs feature interface. UserConfig should still be built fresh on each resolve for the foreground app, and registration behaviour should otherwise stay as it is.

This setup registers AccountInfo as a lazy singleton under every interface it implements. It registers ThumbsModel as the lazy singleton for IThumbs. It also gives IUserConfig a factory that builds a new UserConfig on every resolve, passing enableLogging: false. After the surrounding reshuffle these short names are ambiguous. One AccountInfo is the plain settable DTO in Features.Account, which now also implements Platform.ICulture and throws on subscription to UserTerritoryChanged. There is also an IThumbs under Features.Player as well as Features.Thumbs. The UserConfig parameter is now named isBackgroundProcess.

I qualify names at each call site instead of adding a using alias to this file. Only two registrations are affected, and an explicit prefix leaves no doubt about which type is wired. The AccountInfo choice matters more than compiling. The registration exposes the type under all of its interfaces, so binding the Account DTO would hand out an ICulture whose event throws. Features.Environment.AccountInfo is probably the live service meant here, so I name it fully. IThumbs goes to Features.Thumbs.IThumbs, the same choice another file makes with its alias. For UserConfig I pass isBackgroundProcess: false. This is the foreground app, and I update the comment to match. I still need to check in UserConfig how that flag relates to the old logging switch.

Other files need matching fixes: System.Environment qualification, ServerTime aliases, renamed enum members, and unused usings. A test should resolve IUserConfig twice and get distinct instances. It should confirm that the interfaces of AccountInfo resolve to the Environment type as one shared instance, and that IThumbs resolves to ThumbsModel.